In the "Load" context-menu action, the local holding the item definition looks up with ItemClass.GetForId is called `forId`. The name describes the lookup, not the value, so the code that scans the weapon's actions for a ranged action and matches magazine names is harder to read than it needs to be. Rename it to say it is the item's class. Behavior must stay exactly the same.

Right now the method gets the ItemClass for the context menu's item stack and stores it in `forId`. Then it loops over that class's Actions. For each action that is an ItemActionRanged, it compares the trimmed MagazineItemNames against the name of the ammo item given by metaData.metaData1. On a match it empties the slot, calls SetAmmoType with the selected ammo index and the matching index j, puts controlStack back, refreshes the grid and breaks. The logic works. The only issue is that `forId` reads as an id, or as a verb phrase copied from the method name, when it actually holds an ItemClass.

I'm renaming it to `itemClass`, since that says what it holds. I'm keeping the repeated casts of Actions[i] to ItemActionRanged and the separate GetItemStack calls as they are. Pulling them into locals would be a nice cleanup, but it would turn a pure rename into a change that could alter behavior. This pass stays a rename only. The local is used at the declaration, the loop bound, the type check, the MagazineItemNames read and the SetAmmoType call, and each of those use has to switch over. Nothing outside the method can see a local, so nothing else in the project needs to change. The new name also doesn't clash with any other local in the method.

No new test is needed. The code should still compile, and loading a matching magazine should still set the ammo type and update the slot exactly as before. Any existing manual check of that flow is enough to pin down that nothing moved.